In EmblemSymbol, the CanvasAllianceFlag branches of the auto-mode switches keep the current world view in a local called view1. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name in all three places, so the alliance-flag logic is easier to read and maintain. Behaviour must not change.

There are three switch blocks in EmblemSymbol that handle FlagSymbolAutoMode.CanvasAllianceFlag. Each one takes WorldView.Current into a local named view1, checks that it and its World are non-null, and then reads World.DefensiveOwner into defender. The name view1 suggests there is a view2 or some numbered series, and as far as I can tell there isn't one. I'll rename it to worldView, which matches its type and the WorldView.Current source. I'm doing a plain rename rather than pulling the lookup into a shared helper: the three blocks go different ways after the defender lookup. Two check defender.PlayerInfo and one checks defender.IsUserPlayer, and the goal here is only readability.

These locals sit inside switch sections without their own braces, so each one's scope is the whole switch body. I need to confirm that no other case in the same switch already declares worldView, because that would cause a compile error. The null checks, the DefensiveOwner access and the conditions after them all stay the same, so no new test is needed. The existing behaviour for a missing world view or world should simply still hold, and a clean build is the main thing to check.